The length check on the generated cmd.exe command compares against the hex literal 0x1fa4. A reader has to convert it by hand to see the limit. The limit should be written as a plain decimal number so it is obvious at a glance. Behaviour must not change.

The command is built for a "copy/b" call run through cmd.exe with "/C". The check refuses it when command.Length is greater than 0x1fa4. The comment already explains that 0x1fa4 means 8100. It also says the margin keeps the prefix and "/C " under cmd.exe's 8191-character command-line limit. Because the comment has to translate the hex, the literal is hard to read as it stands. Writing 8100 directly makes the comment's translation unnecessary.

I replace the literal with 8100 and trim the comment so it only gives the reason for the margin. I keep the comparison strictly greater-than, so a command of exactly 8100 characters still passes, as it does now. I considered a named constant, but this is the only use site, and an inline decimal is enough. The message box text and the false return stay as they are. A test should check that commands of length 8100 and 8101 fall on the same sides of the check as before.